The sleep-time input screen gets the driver's name by casting the process data's driver to a concrete user class. The driver should be typed so that its name can be read directly, without the cast, and a non-user driver should not break this screen.

In the constructor, the view model seeds DriverName with ((User)TenkoManager.ProcessData.Driver).Name, so the Driver property is probably typed as something looser than User, maybe object or a base type. The cast compiles, but it fails at runtime if Driver holds anything else, and it means every screen that shows the driver repeats the same cast. The cleaner fix is to give Driver on the process data a type that exposes Name, either User itself or an interface it implements. Then this screen just reads TenkoManager.ProcessData.Driver.Name.

That change to the Driver property belongs in the process data class. After it, the other view models that probably cast Driver the same way need a look so they can drop their casts too. A null Driver would still throw here, just as before. A test should check that DriverName starts out equal to the assigned driver's Name.